The office-equipment association helpers, and similar ones for workflow project versions and master leases, refer to framework types as plain `System.Guid`, `System.Type` and `System.Collections.ArrayList` from inside the `LorveTra` namespace. If anything named `System` becomes visible there, such as a nested namespace, a class or a referenced type, those references bind to it and the helpers stop compiling. Every framework type reference in these helpers should resolve to the real framework types no matter what else the project declares. The runtime behaviour of forming, breaking, clearing and setting associations must stay exactly as it is.

Right now each Set method, such as the one for `TaxDepreciationForOfficeEquipment`, calls its Clear counterpart first. It then passes the child id to `rms.FormAssociation` as a one-element `new System.Guid[]{childId}`, with the relationship Guid from `EnumHelper.GetGuidForEnum`. The Clear methods for single-valued links fetch the single linked child and call `BreakAssociation` with `new System.Guid[]{x.Id}`. This pattern covers the tax depreciation, cost center, catalog item, status, IsInstalled, IsApplicable, virtual host, change and problem links. The logic is fine. The weak point is how the type names are spelled.

The cause is C# name lookup. From inside `namespace LorveTra`, the compiler resolves the unqualified `System` by looking outward from the innermost scope. If a `LorveTra.System` namespace or type exists, or a type called `System` is brought into scope, that entity wins and `System.Guid` no longer names the framework struct. The signatures in these classes already use `global::System.Guid masterLeaseId`. That suggests the fully anchored form was already the intended convention, and the bodies never followed it.

I'm choosing to prefix every such reference with `global::`. The alternatives the code hints at are weaker. A `using System;` with bare `Guid` moves the problem, because any `Guid` type declared in `LorveTra` would shadow it. A file-level alias like `using SysGuid = global::System.Guid;` works, but it adds a name that exists nowhere else in these files, and it would need one alias per type. The `global::` qualifier matches the existing signatures, needs no new declarations, and is purely a spelling change. The emitted IL is unchanged, so every Form, Break, Clear and Set call keeps its arguments and order. That includes the non-atomic clear-then-form sequence the comments describe.

The change has to reach every framework reference, not only the Guid arrays. The related files show the same need for `System.Type.GetType(...)` in `GetAssociatedResourcesForParent` and `CreateResource` calls, `System.Guid.Empty` in the save path, and `System.Collections.ArrayList` for `dataClasses` and `rows`. Missing a single one leaves the build just as broken. So I'll search this file and its siblings for any remaining unqualified `System.` token, and check the parts I'm not editing line by line.

A few edge cases need care. String arguments such as `"LorveTra.OfficeEquipment"` passed to `Type.GetType` are runtime names, not compile-time lookups, so they stay as they are. XML doc comments with `cref` to framework types could also produce warnings under shadowing, which is probably worth checking. Anything already written as `global::System.Guid` must not end up double-prefixed. Other namespaces like `Alvovio.Workflow.Core.ResourceModelService7` and `JalteZa.Components...` are outside this concern. They could suffer the same kind of shadowing, but I'm leaving them alone here.

For a test, the useful check is a compile-level one. Add a throwaway declaration of a type or namespace called `System` under `LorveTra` in a test build and confirm the helpers still compile. Without the qualifiers, that build should fail. Alongside it, the existing association tests should still pass unchanged. They should confirm that Set still leaves exactly one linked child for the single-valued relationships and that Clear breaks only the link returned by the getter. That shows the rewrite changed names and nothing else.